Running a special import of a Franklin County file with a receipt-type global code does not fill in the master fields of voters who are new to the file. Their name, address and similar fields stay blank. New voters should be stored with their name and address even when no global code is put on them, so the imported records can be used.

In SpecialImport, the master fields (fkey, flookup built with XMakeName, and the fields after them) are written only when lCoded is true. lCoded is true only when AddGlobalCode newly adds a code. With a global type such as Receipt, the import puts the code on no one, so lCoded stays false. A brand-new record, which nError == 0 seems to mark, then gets no name or address at all. I will widen the condition to lCoded || nError == 0 and leave lCoded's computation alone. That way an existing record that already had the code is still left unchanged and not counted as updated. I also need to update the comment above it. I should still check that nError really is 0 only for new records and that the updated count does not rise for them in a wrong way.

The test sets the type to "C", the Receipt entry, and imports one Franklin row for Carol Green. It then checks that MASTER has FLAST "Green" and FADDR1 "4 Elm St".